On the history view, the record count and the single-id lookup for Historico_View fail or disagree with the listing. The list reads the history database, but these two queries go to the main SIVPP database, which has no such view. All three lookups should read the same source so that paging and selection work.

HistoricoViewListInfo.Get opens its connection on the history database. The two command objects behind GetCount and GetId open theirs on Database.SivppConnection instead, and each has its own DataPortal_Execute. Because the SIVPP database has no Historico_View, those two queries cannot match what the list returns for the same criteria. The cause is simply the wrong connection string in each command. Both DataPortal_Execute methods should open Database.SivppHistoricoConnection. I could factor the connection choice into a shared helper. That is a broader refactor, though, and switching the connection keeps this fix small and easy to see next to the list code.

The test should prove that the three agree. With the existing criteria (Identificador, ObjetoArray of "Area" and "Outro"), GetCount(p) has to equal Get(p).Count, and it should still be 2. After Operacao is set to "A", GetId has to return b's id. I'll add a comment next to the new assertion saying why the count and id must read the history database.